When a merge finishes, the completion event always reports the merge as unsuccessful, even when it worked. A cancelled merge is also reported as "Merge completed successfully." The event should report success only for a clean run, flag cancellation clearly, and include any exception's message.

Right now the completion handler builds MergeCompletedEventArgs with MergeSuccessful hard-coded to false. It picks the message only from errorMessage: an empty string gives "Merge completed successfully." That means a cancelled run with no accumulated errors claims success in its message, and every run reports failure in the flag. evtArgs.Error also never reaches the message text. MergeException only records that an exception happened, not what it said.

I'll compute MergeSuccessful from all three signals: not cancelled, no Error, and an empty errorMessage. Error.Message gets appended to errorMessage before the message is chosen. The flag itself is set from errorMessage before that append, but it already checks Error separately, so the result is the same. For cancellation with no errors, the message becomes "Merge was cancelled." If errors exist alongside cancellation, the error text should win. Tests should cover four cases: a clean run, a cancelled run, a run with an exception, and a run with only accumulated errors. For each, check both the flag and the message.